Several accessory device property classes now go by new names, but the getters in this protocol class and its location-ID dispatch still refer to the old names. These are the BeamForm2, Dialog20, CP2 USB expander, CP2 GPIO expander, CT BeamForm2, CTH BeamForm2 and CT2 props. As a result the class is out of step with the rest of the protocol code. Each getter and the location handling should use the current class names. Callers must keep the same method names and the same behaviour: a populated instance for an index below its count, and null otherwise.

Every accessory getter in this class works the same way. `GetBeamForm2DeviceProps`, `GetDialog20DeviceProps`, `GetCP2USBExpanderDeviceProps`, `GetCP2GPIOExpanderDeviceProps`, `GetCTBeamForm2DeviceProps`, `GetCTHBeamForm2DeviceProps` and `GetCT2DeviceProps` each check whether the index is below the matching private count. If it is, the getter creates a new props object, sets its `ID` to the index, passes it by ref to `SetLocationID`, and returns it through an `as` cast. At or past the count, the getter returns null. `SetLocationID` is a chain of `is` tests, and each branch calls `SetLocationNodes(Temp, true)` on the matched type and then returns.

The class names in all of this are out of date. The device props types now go by product-style names: `CBMA2DeviceProps`, `CD20DeviceProps`, `CUSBExpanderDeviceProps`, `CGPIOExpanderDeviceProps`, `CBMACTDeviceProps`, `CBMACTHDeviceProps` and `CBMA360DeviceProps`. The sibling protocol classes are moving to these same names in their getters, so this file has to follow. If it doesn't, it either refers to types that no longer exist or drifts away from the rest of the namespace.

I'm changing only the type names and leaving the public surface alone. The method names stay as they are, for example `GetCT2DeviceProps` and `GetBeamForm2DeviceProps`, and so do the `...DevicePropsCount` properties and their backing fields. Existing callers that only call the getters then keep compiling, and the wire-level meaning of each count is untouched. I thought about adding `using` aliases or keeping the old names as thin subclasses. I'm not doing either. The other protocol classes reference the new names directly, and an alias would leave two names for one type across the namespace.

The main risk is a partial rename. Each getter names its type in four places: the return type, the `new`, the cast before setting `ID`, and the final `as`. The `is` test and cast in `SetLocationID` have to match these too. If the `as` named a different type from the one constructed, the getter would return null for a valid index and nothing would flag it. If a branch in `SetLocationID` were missed, an object could fall through the chain without `SetLocationNodes` being called, and it would come back with no location set. I'm keeping the order of the `is` chain as it is. I still need to check whether any of the renamed types inherit from one another, because the order would then decide which branch wins. The Bluetooth, mixer block, Dialog360 mic, telco config and output ref branches don't change.

Other code has to change with this. The parallel getters in the sibling protocol classes need the same renames. Any caller that declares a variable of an old type, or casts to one, also needs updating, and I still need to search the project for those. The lines I'm reading here don't show the `GetCTBeamForm2DeviceProps` body in the sibling files, so I'll check those by hand rather than assume they match.

A test should call each renamed getter with an index below its count and check four things: the result is non-null, it is an instance of the new type, its `ID` equals the index, and its location nodes are set. It should also call each getter with an index equal to the count and confirm that it returns null. Setting a count of zero should make index 0 return null as well.